After running the receipt print profiles migration, existing print routes that are not Receipt, KOT, Kitchen or CashDrawer still end up with the Thermal80 paper profile instead of A4. The backfill meant to sort them by print type doesn't take effect on existing data. Separately, the two stored procedures in this migration that return a print route by id after writing it should only return a route belonging to the caller's tenant when a tenant is given. Both matter so printing uses the right paper and results stay within the caller's tenant.

The migration adds PaperProfile to dbo.PrintRoutes with a column default of "Thermal80", then runs an UPDATE that picks Thermal80 or A4 from PrintType. That UPDATE only touches rows where PaperProfile is null or blank after LTRIM/RTRIM. Adding the column with a default probably fills every existing row with Thermal80 straight away, so the WHERE clause matches almost nothing and A4-type routes keep Thermal80. I'll widen the filter to also match rows that hold exactly N'Thermal80', and reword the comment above it. Because the column is new in this migration, a Thermal80 value can only be the default here, so recomputing it is harmless. Receipt-type rows map back to Thermal80 anyway. A differently cased value would depend on the column collation; I'll leave that alone.

The two procedures further down end with a SELECT from dbo.PrintRoutes joined to dbo.Outlets, filtered only by pr.Id = @Id. When a tenant is supplied, that read-back could return a route owned by another tenant. I'll add AND (@ClientTenantId IS NULL OR pr.ClientTenantId = @ClientTenantId) to both. That keeps the null-tenant path returning the row as before. I still need to confirm that @ClientTenantId is already a parameter of both procedures and that callers cope with an empty result set.

Tests should check the following after the migration. A route with PrintType Invoice or similar gets A4, and Receipt, KOT, Kitchen and CashDrawer routes get Thermal80. Calling each procedure with a mismatched @ClientTenantId returns no row, while a null tenant still returns the route.